The build grid misbehaves in three ways. When a piece's box collider is rotated inside the piece, as with a deck board turned on its side, the grid treats the collider as if it were unrotated, so it sizes the piece wrongly and snaps the ghost to the wrong surface. When I switch to a different placement ghost without moving, the grid keeps the old ghost's footprint. After a restart, the generated grid mesh lingers. I want correct surfaces, a footprint that follows the current ghost, and no leftover mesh.

To build the piece-space bounds of a box collider, the current code moves the box centre into piece space and scales `box.size` by `lossyScale` on each axis. It never applies the collider's rotation relative to the piece. Take a board of size (2, 2, 0.2) rotated 90° about x. Its thin axis ends up vertical in piece space, but the bounds still say it is 0.2 deep in z and 2 tall in y. I plan to rotate each scaled axis by `Inverse(pt.rotation) * box.transform.rotation` and sum the absolute components per axis. That gives the piece-aligned box that encloses the rotated box. `collider.bounds` is no good here because it is aligned to world axes, not to the piece, so it would break pieces that are themselves rotated. Transforming all eight corners gives the same result for more work.

The `needsRebuild` check compares the hit piece transform, grid size, grid centre, snapped point and the snap-to-center flag, but never the ghost. A new ghost at the same spot therefore reuses the stale footprint. I'll track the last ghost, compare against it, and update it along with the other cached values. Cleanup currently destroys the visualizer object and the material but not `s_gridMesh`, so I'll destroy it and set it to null. That cleanup is probably what `Restart` ends up calling, but I should check.

The tests should cover three things. First, a deck with a rotated board child, where the ghost should snap onto its top face at (-19, 0.3, 1). Second, switching from the stone ghost back to the small ghost over the origin, where the footprint's maximum x should fall below 1.5. Third, after `Restart`, the mesh should compare equal to null.